The milepost event queries, like those in the task, progress-flow and study-history logic, still go through their own separate SQL helper rather than the project's shared data-access layer. All of this data access should go through the common layer, so that connection handling and query execution live in one place and these classes stop depending on a separate helper of their own.

Right now `Paged` and `GetEventDateList` call `ProgressSql.Query<T>` with raw SQL and an anonymous parameter object. `Paged` then filters in memory on `Name` containing the keyword (null treated as empty) and pages the result. `GetEventDateList` passes `ids` as a list into an `IN @ids` clause and falls back to an empty list when `studyIds` is null. I'm switching both calls to `SQLServerDAL.Query<T>` and importing `Ixralia.DAL`. I'm keeping the SQL text and parameter objects exactly as they are, so this is only a change of call target. The same swap goes into the task, progress and study-history classes, including their `Execute` and `Scalar` calls.

`SQLServerDAL.Query` needs to accept the same (sql, args) form. It must return something that `.Where` and `.Page` can be chained on, and it must expand a list parameter for `IN @ids`. I still need to check that. The statements keep `rowid`, and elsewhere `IFNULL` and `LIMIT/OFFSET`, so I also need to look at whether the connection behind the shared layer accepts that syntax unchanged. Tests should pin down the `Paged` keyword filter with a null `Name`, the ordering by `EventDate` then `rowid`, and `GetEventDateList` with a null or empty `studyIds` returning an empty list without throwing.